The Nullifier elite code is harder to read than it needs to be. The equipment and buff hooks declare local variables named exactly like their type, NullifierController, so the type name and the local look identical at every use. The trigger fields inside the controller are misspelled as "Turrent". Several networking and plugin files have the same kind of problem, with locals like `master` (actually a GameObject), `g` and `i`. I want these names made clear and conventional without changing any behaviour, so the elite logic is easier to follow and safer to edit later.

In the elite module, the four hooks for equipment gain and loss and for buff gain and loss each fetch a NullifierController with GetComponent. Each one stores it in a local also called NullifierController. C# allows this, but inside those blocks something like `NullifierController.isPlayer` or `NullifierController.hasBeenSubtracted` reads as a static member access on the type, not an instance access. The same pattern appears in the hook near the damage-handling code that sets `hurtDelayActive`. Whoever reads or edits this has to keep reminding themselves that it is a variable. That is the whole problem: nothing misbehaves, it just misleads.

The fix is to rename each of these locals to camelCase, nullifierController. That keeps the link to the type, follows normal C# local naming, and stops the local from shadowing the type name. I could pick something shorter, such as `controller` or `nc`, but the other files in this cleanup go toward descriptive names (`gloomController`, `survivorDef`, `masterObject`), so matching that is better. Nothing else changes in these hooks. The isPlayerControlled branches, the shield subtraction guarded by hasBeenSubtracted, and the Destroy call keep their current form, including the isPlayer branch in the buff hook, which sits behind a `!self.isPlayerControlled` check.

Inside the controller, moteTurrentTriggerObject and moteTurrentTriggerDestroyer are a misspelling of "turret". They are private fields, used in Awake to build the child trigger (layer 9, a SphereCollider set as a trigger), in the update path that sets the collider radius from justSpawnedSizeDampener or the shield fraction times Config.nullifierEliteMaxBubbleSize.Value times 0.5, and in OnDestroy, where the object is destroyed. Because they are private and not serialized through any inspector path I rely on, renaming them to moteTurretTriggerObject and moteTurretTriggerDestroyer should have no effect outside this class. I still want to search the whole project to confirm that nothing reaches them by reflection or by string name. Each rename has to cover every use, so all three sites get updated together.

The companion files get the same treatment. In the networking messages, `master` holds the GameObject returned by Util.FindNetworkObject, not a CharacterMaster, so it becomes masterObject. That includes the place where it is assigned to masterSummon.summonerBodyObject, which needs care so the assigned value stays exactly the same object. The gloom message's `g` becomes gloomController. The survivor catalog loop's `i` becomes survivorDef. These are local-only renames.

The main edge case with renames is an accidental capture. A new name could collide with an existing field or local in the same scope and silently bind to the wrong thing. nullifierController doesn't clash with anything in these hook bodies as far as I can tell, and masterObject sits alongside charMaster, body and bodyObject without overlap. I'll still rely on the compiler, plus a careful read of each scope, to catch any shadowing.

There's no behaviour to assert, so the check is that the project builds and that a smoke run looks the same as before. Nullifier elites should still spawn with the bubble trigger sized the same way, shields should still be subtracted once on buff or equipment loss, and the trigger object should still be cleaned up on destroy. Gloom, Will-o'-Wisp summoning and the emote armature import should keep working as they do now.